Pages cast the running application object to the ASP.NET-generated Global.asax type. That type exists only when the site is compiled on the fly, so the pages cannot be built ahead of time. They should reach the application object through a type that is available at build time.

The Reports page exposes a protected ApplicationInstance property. It casts Context.ApplicationInstance to ASP.global_asax. That class is produced by ASP.NET's runtime compilation of Global.asax, so any build that does not go through that step has no such type, and this property stops the page from compiling. Many other pages, and the AS3 master page, use the same pattern. They all have to move together or the build still fails. I also have to look at the files not yet covered.

I will cast to GlobalClass, the application class behind Global.asax, and add the LpWeb using where needed. A cast straight to HttpApplication would also compile, but callers would lose typed access to members on the application class. The remaining risk is at runtime: Global.asax must inherit GlobalClass, or every page access throws an invalid cast. A test should load Reports and check that ApplicationInstance resolves without error. The property stays protected on this page.